The store test opens the shop from the function buttons and checks that the per-item detail and refresh widgets stay hidden. It does not check that the button panel and the page-switching buttons stay hidden too. A regression that shows them on open would go unnoticed, so the test should assert they are absent.

Right now the test clicks RightBot_BtnShangCheng and waits until Store + "Table/101_1" can be found. It then asserts that StoreItem and RefreshObj under the store path are null before it checks the top bar's currency items. That covers only part of the store's initial state. The store probably also has a ButtonObj panel and a FenYeButton paging control that should stay inactive for this shop when it first opens. Nothing pins that down, so a change to the store setup could show them without any test failing.

The simplest fix is two more Assert.Null calls on GameObject.Find for Store + "ButtonObj" and Store + "FenYeButton". I'd put them next to the existing null checks, after the RunUntil wait, so they run once the table has loaded. GameObject.Find does not return inactive objects, so these asserts check that the objects are inactive or missing. No other code needs to change. I should confirm those two child names against the store prefab so the asserts don't pass trivially just because the names are wrong.